The video player form has two problems. Choosing a cover file only updates the picture when the extension is exactly lowercase ".jpg" or ".mp4", so "COVER.JPG" or "clip.MP4" are silently ignored even though the file dialog accepts them. Each time the cover image is replaced, the old image is never released.

Closing the form always cancels the close. That hold-up should happen only when a user closes the window, not when Windows shuts down or the application exits.

When a cover file exists, the code compares f.Extension to ".jpg" and ".mp4" with a case-sensitive ==. Uppercase or mixed-case extensions fall through, so only the path gets saved and the cover does not change. I'll compare with StringComparison.OrdinalIgnoreCase so the check matches the dialog filter. In the jpg branch, Image.FromFile replaces pictureCover.Image and the previous image is dropped without disposal, which probably also keeps its file locked. I'll keep a reference to the old image, assign the new one, and only then dispose the old one. That way the picture box never points at a disposed image. The null-conditional call covers the first load, when there is no image yet. coverVideo handling stays as it is.

FormVideoPlayer_FormClosing sets e.Cancel = true unconditionally, which can block a shutdown or Application.Exit. I'll cancel only when CloseReason is UserClosing, and keep stopping the player and hiding the form. The same rule is being applied to the other forms that hide on close. A test should check that an uppercase ".JPG" changes the cover and that a non-user close reason is not cancelled.